The FileAnalytics test class checks how the analytics tree gets built. Nothing yet checks that the add-in's ribbon actually exposes the buttons for this group of plug-ins: File Analytics, Smooth Transition, Scale Time, Uniform Paragraph, Eyedropper, Export ReadOnly Presentation, Export Fonts and Export Images. For each of these buttons I want a test that confirms three things: it sits in the right group or menu, its click is routed to the right plug-in's handler, and it shows the expected label. That way a ribbon XML edit or a plug-in registration change can't quietly orphan a button or mislabel it.

The test class currently covers only the analytics tree. It builds that tree from a saved file the same way GetPartSize does, because the window's own refresh runs behind the WPF busy dialog. None of these tests start the add-in. As a result, the path from ribbon XML to plug-in is never checked for these eight buttons. If a button ends up in the wrong group, or its callback or label stops resolving to the plug-in that declares it, nothing here would fail.

The useful check is end to end through the real add-in module. I create ThisAddin via ADXAddinModule.CreateFromProgId with ThisAddinRegistry.ProgId, connect it to an ApplicationClass host and await its Started task. Then I ask it for the custom UI for "Microsoft.PowerPoint.Presentation" and parse that as XML. I could instead parse a ribbon resource file, or reflect over plug-in attributes. Either would skip the merging and dispatch that the add-in really performs, so the test would pass while the shipped ribbon was broken. Going through GetCustomUI, OnCallEvent and GetLabel exercises exactly what Office calls.

Startup needs the MvvmCross container populated. I clear the singletons and initialise a fresh MvxIoCProvider. Then I register a NullLogger as ILogger, a real MvxMessengerHub, and mocked IClient and IMvxNavigationService. I also register a mocked IMetroMvxWpfViewPresenter whose HWndViews returns an empty list, since startup probably touches it. The exact set of dependencies that startup resolves still needs a look. Because the test rewrites the global container, the class has to join the "container" collection so it doesn't run in parallel with other tests that rely on the IoC singletons. That collection definition presumably already exists elsewhere in the test project.

For each case, the button is looked up by its id attribute with Single. That also catches a duplicated id. Its parent element's id must equal the expected group or menu, for example RibbonGroupTools, RibbonGroupAnimations, RibbonMenuStandardSpecification, RibbonMenuSecurity or RibbonGroupDesign. Next I call OnCallEvent with the id, a null target and "OnAction" as the method name. The target must come back as an instance of the plug-in type, and the method must be rewritten to id + "_OnAction", which pins the naming convention of the dispatch. GetLabel needs an IRibbonControl, so I write a small private sealed Control that carries only an Id and returns null for Context and Tag.

The labels are asserted literally, including the two Chinese ones ("颜色吸取" and "导出图片") and the long "Export ReadOnly Presentation(ExportPresentationToReadOnly)". Those texts come from the plug-ins' resources and are probably culture-dependent. If the test machine's UI culture differs, the expected strings might not match, so culture handling may need a look. The theory cases should pin exactly these quadruples of button id, parent id, plug-in type and label.

The only code that changes is this test file. It gains the using directives for System, Tasks, XDocument, AddinExpress.MSO, garriTra.Core, the client session models, logging abstractions, Moq and the MvvmCross namespaces. The test must be async to await Started. Since each case builds its own add-in, the cases stay independent of one another. They still share process-wide singletons, though, which is why the collection attribute matters.